Several crypto paths need firm checks. An SM2 ciphertext that changes in transit must fail decryption, in both the hex form and the ASN.1 form, instead of returning altered plaintext. An electronic seal info block without its optional extensions must parse and re-encode to the same bytes. SM2 signatures must DER-encode r and s in their shortest form. The time-stamp client's reported time should be unambiguous, with the date included. A time-stamp token should also verify against the TSA's root certificate. Each of these needs a test that fails if it breaks.

The existing tests mostly prove round trips. The SM2 cipher test encrypts, decrypts and cross-checks against OpenSSL. It never shows that a damaged ciphertext is refused. The structure cases re-encode full objects. The SM2Signature case only checks that r||s survives a trip through DER. The TSA test compares `STF_GetTSInfo`'s time against `GenTime.ToLongTimeString()`. That format drops the date and follows the machine's culture, so it is a weak thing to pin. I want each of these to state the real contract.

For the cipher, I change one hex digit at index 140. That is past the 130 hex digits a 65-byte uncompressed point would take, so the change probably lands in the C3/C2 body rather than the point. Decrypt must then throw. For the ASN.1 form, I rebuild an `SM2Cipher` from the DER, flip the low bit of `CipherText[0]` and re-encode. `SMFormat_dec` must also throw. This depends on `CipherText` being a writable byte array and on both decrypt paths comparing C3. I still need to check that both entry points do that comparison rather than just returning C2 XOR KDF output. `Assert.ThrowsAny<Exception>` keeps the test independent of the exact exception type.

For the seal info, I build an `ESealInfo` from only four elements: Header, EsID as an IA5String, Property and Picture. I then require that parsing it and encoding it again gives identical bytes. If the parser assumes a fifth element, or the encoder always writes an extensions field, this fails. The new case name has to be added to the Theory's `InlineData`, or the dictionary entry never runs.

For the signature, a zero-padded r or s, as in RS0, is where a naive encoder goes wrong. I compare against a sequence of two `DerInteger`s built from `BigInteger(1, rs, 0, 32)` and `BigInteger(1, rs, 32, 32)`. Those always produce the minimal positive encoding, adding a sign byte only when the top bit is set. Comparing to a reference encoding is stricter than inspecting lengths by hand. The existing r||s round trip stays as it is.

For the time, the client now formats GenTime with `ToString("u")` in both `STF_GetTSInfo` and the `STF_TIME_OF_STAMP` item of `STF_GetTSDetail`. The test should expect the same string. I could parse the string back and compare instants, but "u" is culture-invariant and carries the date, so exact string equality is both stable and strict. One caveat is that "u" does not convert to UTC by itself. GenTime from the token is probably already UTC, but that is worth confirming. The same client also now hashes only `uiInDataLength` bytes and reads the content encoding before closing the response. The existing SM3 imprint check does not cover the first when the full buffer is passed.

Last, `info.Verify(Run("standin-tsa-root.pem"))` should pass alongside the leaf-certificate check. The verify path probably has to accept a trust anchor above the signer rather than only the signer's own certificate, and that code still needs a look. This assertion pins that a chain ending at the root is enough.